A BookmarkArray keeps reloading whenever any other instance saves the same file, even after it has been disposed, and the static save event keeps it referenced forever. Disposing an instance should stop it from following saves and let it be released.

Each BookmarkArray constructor subscribes BookmarkArray_FileSync to the static FileSync event, and nothing ever removes that handler. Because the event is static, every instance in the process hears every save. A disposed array therefore still reloads and raises DataChange, and it also stays reachable through the event. The doc comment on FileSync even says that nothing unsubscribes. I'll override Dispose(bool), remove the handler there, and then call base.Dispose. Removing a newly constructed delegate works because delegates with the same target and method compare equal. Unsubscribing again or a second time is harmless. I'm not switching to weak events. Disposal is the lifecycle hook the class already has, so this is the smaller change. I also need to update the FileSync comment so it describes the new behaviour.

The test creates two arrays with the same unique SourceFileName and counts DataChange on one of them. It disposes that one, has the other call SaveFile(null, true), and asserts zero reloads. Afterwards it deletes the file in the temp path, which is probably where a bare file name resolves to.